When text is replaced with the text replacement command ("文字置換"), a configured character spacing overwrites the text height instead of being applied as spacing. Replaced text should keep the chosen height and get the chosen spacing. The command's Start handler should also be properly tied into MicroStation's locate command events.

In FUReplaceText, both places that build NewTextElement check SelectAttr.TSpace > 0 and then assign it to TextStyle.Height. Whenever a spacing is set, it overwrites whatever height was applied just before, and no spacing is set at all. This is the same copy-paste slip that also sits in the place-text and leader-text commands. The fix in each branch is to assign to TextStyle.CharacterSpacing. I leave the TSpace > 0 guard alone, so a zero or negative value still means "keep the existing style". A test should replace text with both height and spacing set and check that the new element's height equals THeight and its character spacing equals TSpace.

Start is currently a plain public sub. Unless it declares that it implements MicroStationDGN.ILocateCommandEvents.Start, it probably never gets wired as the interface member. I add that Implements clause. I still need to confirm that the class declares the interface and that its other event members line up with it.